When a test teleports the player by setting their transform position directly, the camera stays where it was. Anything that depends on the player's view, such as objects hidden or disabled off-screen or enemies reacting to visibility, then behaves wrongly. Tests should move the player together with their view.

In WorldTests, Stand and the dialogue test move the player by assigning PlayerMother.instance.transform.position directly. The camera does not follow immediately, so for the next frames the "player's view" is still centred on the old spot. Other suites do the same thing, and some of them check that things out of view are switched off. Those checks depend on where the camera is, not only on where the player is. I will add one shared helper in Common that sets the player's position and puts Camera.main at the same point, offset by -10 on z. Every teleport then goes through it. This is better than running extra frames and waiting for the camera to catch up, which would leave timings fuzzy and make the results depend on camera smoothing.

In this file both places switch to the helper. Stand still zeroes the rigidbody velocity and runs 20 frames. The dialogue check still runs 10 frames and expects the text "Mom: Hi,". The Economy, Dressing, Enemy and Player tests need the same swap. Where they used += to move the player, that becomes a computed target position passed to the helper. A good test moves the player out of view and back, then asserts that an object's active state follows the camera.